The PC/SC smart card driver leaks state when things go wrong. If re-establishing the context fails, the driver keeps pointing at a context it has already released, still reports itself initialized, and the next reader lookup uses that dead context. When Connect runs again while a reader is still open, or when a reader connects but reading its ATR then fails, the card handle stays open and the failed reader's name can be kept as if it were connected. The driver should recover cleanly from these failures, leaving no open card handles and no stale context behind.

Right now ReinitializeContext disposes _context and then calls _contextFactory.Establish. If Establish throws, _context still refers to the disposed object. IsInitialized is derived only from that field, so it stays true. GetReadersList then calls _context.GetReaders() on the released context after reinitializing. I'll set _context to null between the dispose and the Establish call. A failed establishment then leaves the driver uninitialized, and the next call starts fresh. In GetReadersList the retry has to tolerate a null context, so I'll use _context?.GetReaders() with an empty fallback. An empty result already falls through to the existing "still no readers" warning.

In Connect, the loop overwrites _reader for each reader it tries. If an earlier Connect left a reader connected, that handle is simply dropped. The alternative would be to dispose readers inside the loop. Releasing once up front is simpler: if _reader is non-null and IsConnected, I'll call Disconnect with SCardReaderDisposition.Reset before the loop begins. The PCSCException catch for a single reader has a similar hole. A reader can connect successfully and then fail on the ATR read, which leaves it open and possibly leaves _connectedReaderName set to it. In that catch I'll clear _connectedReaderName and disconnect _reader if it is connected, before the loop moves on. I'll also update the field comments on _context and _reader to describe these new paths.

The caller in the services layer also changes so it disconnects before passing an exception on. That makes it more important that Disconnect and Connect behave well after partial failures. I should check that Disconnect copes with _reader already being disconnected, and with _context being null.

Tests should pin down several things. An Establish that throws during reinitialization must leave IsInitialized false. GetReadersList must return no readers, not throw, when the context can't be re-established. A second Connect must call Disconnect(Reset) on the reader still open from the first. A reader that connects but fails the ATR read must be disconnected, and must not end up as the connected reader name.